The headless game host does not build the play scene the way the real scene holds it. The shooter and its bubble slots (current, next, next-temp and change-path) are left unparented. The touch area is added only after a frame has run, and it sits under the scene root with a world position worked out from grid constants. The play scene should have its layout in place as soon as it appears: the shooter under the board, the slots on the shooter, and the touch area over the board. Then aiming and shooting behave as they would in the game.

Right now `Run` steps `StandIn.RunFrame` once per frame and calls `PlaceTouchArea` after each step. That method looks up a `PuzzleCtrl`, returns early if none is found or a `_PlayTouchArea` already exists, and otherwise creates a collider under `puzzle.transform.root`. The collider's size comes from `Coordinate.sizeX * Coordinate.width` and `Coordinate.sizeY * 16`, and it is placed `sizeY * 6` below the puzzle in world space. Two things are wrong with this. The area only shows up after at least one frame has run, so anything that reads it earlier finds nothing. And nobody parents the shooter or its slots at all, so their positions do not follow the board.

I want the layout done at the moment the `PlaySceneHandler` is attached, before any frame runs. To do that I have `StandIn` report each added component to a callback that I set in `Boot` right after `Reset`. The polling loop then collapses into a `StandIn.RunFrames(frames)` call. Both the callback and `RunFrames` need adding on the `StandIn` side.

The callback fires for every component, so `LayOut` returns at once for anything that is not a `PlaySceneHandler`. The board is `puzzleCtrl.grid.transform.parent`. The shooter goes under the board and the four slots go under the shooter. Every `SetParent` passes `false`, so the local positions become the layout relative to the board. The touch area also becomes a child of the board, with a fixed local box of 30 by 24 by 1. I can drop the duplicate check because each handler is added only once, though it is probably worth confirming that no scene reload re-adds it within the same run. A test should pin down that, right after the play scene loads, the shooter's parent is the board, each slot's parent is the shooter, and exactly one `_PlayTouchArea` exists under the board.